The client test suites also check the fake server's own rules: refusing a second tournament queue, missing tickets, short diamonds, made-up purchase payloads, spent wheel spins, taken nicknames and pair scoring. Some also reach past the UI by calling server requests directly. I want each client test to drive the game only through its screens and assert what the client shows, so that each suite describes client behaviour and nothing else.

Today several client tests are really server tests. ServerRefusesASecondQueueAndMissingTickets uses OnTestBtn, which joins league 1 with no client-side check. It then asserts Error.AlreadyInQueue, Error.NotEnoughTicket and an untouched LeagueId of -1 with 110000 chips. The bonus and shop suites change server state behind the client's back and wait for the server's refusal. ServerDeliversOnlyForAPayloadItIssued calls SendToServer_ReqGoogleDeliver directly. The mail test opens Andi's profile by calling SendToServer_ReqProfileByFriendId and UIOtherUserInfoPop.ActivePop by hand. None of this says anything about how the client itself behaves, so I am dropping those tests. If the server's rules still need coverage, that probably belongs with the server's own code, which still needs a look. I am also dropping the file header's mention of "the rules the server keeps".

Where a test still has client value, I keep that part. The mail test should reach another player's profile the way a player does: tournament button, rank reward, then a rank list item. The expected nickname comes from Leagues[0].Season[0].Account.Nick rather than a hard-coded "Andi". The nickname test keeps one bad input, ab_cd, for the NickRule message and keeps the SameNick case. It drops the Error.NicknameTaken check. The table test drops the Seat Front/Back scoring and keeps only the check that the best pair is arranged in front. The trimmed tests should still show the same screens and leave the nickname and diamonds unchanged.